Several local variables in this form carry names that mislead anyone reading the code. In the 7105 electronic-prescription query, the error text from the centre sits in a variable named as if it were a result. In the 2202 registration cancellation, the response object is named after sign-in registration. In the Base64 file-saving routine, a MemoryStream is called a file stream, right next to a real FileStream. Rename these so each name says what the variable actually holds. Behaviour must stay exactly the same. The goal is to make the code easier to follow and to stop future edits mixing up these variables.

Three methods in this form have local names that disagree with their contents. In the 7105 prescription lookup, `_Result` is the out parameter of `JsonHelper.parseCenterRtnValue`. It is only ever used as the failure text appended to "【7105】电子处方信息查询失败", so it is an error message, not a result. In the 2202 cancel-registration path, the response of `invoker.invokeCenterService("2202", ...)` is stored in `josigninRegisterRtn`. That name reads as if it came from a sign-in or registration call, which is confusing in code that cancels a registration. In the Base64 save routine, the `MemoryStream` wrapping `btFile` is called `fileStream`, while the actual `System.IO.FileStream` is `stream`, so the names point the wrong way.

I plan plain renames. `_Result` becomes `errMsg`, `josigninRegisterRtn` becomes `joCancelRtn`, and `fileStream` becomes `memoryStream`. I considered also tidying the Base64 routine. `ToArray` just returns the same bytes as `btFile`, and neither stream is wrapped in `using`. Changing that would alter behaviour and widen the scope. I want this to be a naming-only pass that can be reviewed at a glance, so I leave the logic alone and only rename.

Each variable is local to its method, so the only uses to update are inside those methods. For `_Result` that means the `out` argument and the MessageBox concatenation. For `josigninRegisterRtn` it is the argument to `parseCenterRtnValue`. For `fileStream` it is the `ToArray` call. The comments near these lines describe behaviour, not names, so they can stay. Before finishing, I should check that none of the new names clash with a field or another local in the same scope. If one did, the method would silently refer to something else, or the code would fail to compile.

A test does not need to cover new behaviour, because there is none. The useful checks are that the project still compiles and that the existing paths behave as before. A 7105 failure should still show the same prefix followed by the centre's message. A 2202 failure should still produce the "取消医保挂号失败：" prefixed text. A valid Base64 string should still write identical bytes to the target file.